Wiping the customisations or the products from the SQL Server database can leave their link rows to products or allergens behind, and then the delete can fail or leave orphans. Both wipes should reliably remove those link rows along with the customisations and products.

Right now the wipe loads every Custom with a plain query and calls Clear on each CustomProductList. The product wipe does the same with ProductAllergenList. The links only go away if those navigation collections are populated. The queries don't Include them, so the collections are probably empty when Clear runs, and the CustomProduct and ProductAllergen rows stay. Lazy loading proxies would fill the collections, but one query per entity just to empty them is wasteful, and it leaves the job depending on tracking and orphan-deletion behaviour.

So I'll remove the join rows directly with _ctx.CustomProduct.RemoveRange and _ctx.ProductAllergen.RemoveRange over every row, before the parent RemoveRange. Taking every join row is right here because both blocks already delete every Custom and every Product. I'll keep the comments accurate. Product's other link tables probably need the same check. A test should load the demo, run each wipe, and confirm that both the parent table and its link table end up empty without an error.